The reduction calculation for an employee and pay period has two faults. When there is no cotisation_sal row for the employee in that pay run, it throws a null reference to the caller instead of computing. It also always applies the newest taux_cotisation row, even for earlier periods. I want a missing row to count as zero hours, and each period to use the rate in force at that date.

Right now the method computes prime and numPaye, fetches cotis_sala with CotisationSal_Get_by_NumPaye_Matricule, and reads cotsal_total_heures and cotsal_heures_base straight off it. All of this runs before the try block, so a missing row gives a null and the field access throws to the caller. I'll guard both reads so a null cotis_sala gives 0m for each count. Moving the lookups inside the try would also catch the error, but then the rest of the calculation would be skipped; treating missing hours as zero keeps it running. I still need to check how the later code copes with zero hours, since any division by cotsal_total_heures or cotsal_heures_base would now fail.

The rate query orders every taux_cotisation row by tc_debut_periode descending and takes the first, so the newest rate applies even to older periods. I'll filter to rows where tc_debut_periode is on or before debut_periode before ordering. The comparison is inclusive, so a rate starting exactly on the period date counts. If no row qualifies, FirstOrDefault returns null, and the existing null check on tx_cotis handles that case.

Tests should cover three things: a missing cotisation_sal row no longer throws, a past period picks the older rate when a newer one exists, and a rate whose start date equals debut_periode is chosen.